The private method in SettingManager that refreshes the gift windows is named `InitWindowGits`, a misspelling of "Gifts". The typo makes the method harder to find when searching for gift-related code, and it looks careless to anyone reading the class. Please rename it to the correct spelling everywhere it is used, with no change in behaviour.

`InitWindowGits` sets up the gift windows. It starts by checking `window_gifts_rateus`, which stays hidden once its bonus is saved. It is called in three places. The first is the start-up path, next to the Facebook login/logout window toggles and the UID/version text. The second is `OnVideoFinished`, before the cash is added and the coin animation runs. The third is the end of `GiftsRateUsBonus`, after `SaveData.keyBonusRateUs` is set. The name drops the "f", so a search for "Gifts" misses it, even though the fields and cash tags around it (`window_gifts_rateus`, "gifts/videoads", "gifts/rateus") are spelled correctly. I'll rename it to `InitWindowGifts` and update all three call sites in the same change.

The comment in `GiftsRateUsBonus` names the method, so it needs the new spelling too, or it will point at a method that no longer exists. The method is private and not virtual, so nothing outside the class can call it by name. The one thing I still need to check is whether anything calls it by string, for example an inspector-wired event or a `SendMessage`/`Invoke` call. A rename would break those silently. Call order stays the same, and the rate-us flag is still saved before the refresh. No behavioural test is needed. A clean compile and a quick search for the old spelling are enough.